The activity creation form no longer lines up with the current naming of the activity detail control types, the planner form request and the planner icon used across the rest of the Windows client. It still refers to the older person, institution and group names, the old day-view form type and the old activity icon, so it no longer compiles alongside the updated shared definitions. The form needs to use the current names while behaving exactly as before: the same activities get created per target, the same types appear in the dropdown, and the same toolbar buttons are enabled.

Today the save path walks the items in the card lister. A PersonBO creates its own activity, with a fresh Guid, only when the chosen type's ActivityDetailControl is Person. An InstitutionBO does the same only when it is Institution. Otherwise, when the type is Group, the item becomes an ActivityTargetVO on a shared activity. After the loop the form selects the last activity, calls RaiseDayChanged, asks GuiRequestor to display _06ActivityDayViewFRM and returns OK. On load it sets the Activity icon and fills cmbActivityType with visible planner types whose detail control is Institution, Person or Group. It enables tbMain_AddPersons when any type is Person or Group, and tbMain_AddInstitutions when any type is Institution or Group.

The trouble is that these names no longer match what the rest of the client uses. The other activity files already check PersonVisit, InstitutionVisit and MultiTarget, request PlannerFRM and use the Planner icon. They also use the current section, application and action names. So the shared enums were probably renamed, and this form has to follow. Person maps to PersonVisit, Institution to InstitutionVisit and Group to MultiTarget. The day-view request becomes PlannerFRM and the icon becomes Planner.

I am doing a straight one-to-one rename rather than keeping obsolete aliases in the enum or comparing underlying integer values. Aliases would leave two spellings for the same member while the rest of the client has already moved. Integer comparisons would hide intent and break quietly if the ordering ever changed. This is a naming fix, not a behaviour change, so every branch condition and filter keeps its exact shape. The same goes for the order of checks, the Guid.NewGuid per individual target and the way act ends up as the last activity created.

That includes the existing quirk described in the comment above the branch. A person or institution whose type is not the matching visit kind falls through to the multi-target branch, and if the type is not multi-target either, the item is skipped without notice. I am keeping that as it is, because this work is only about names. Two points still need checking rather than assuming. First, the renamed members must keep the same underlying values, since detail control types are probably persisted and compared against stored data. Second, in another control the old Target member also maps to MultiTarget, so I want to confirm that old Group and old Target really meant the same thing. If they did not, the dropdown filter and the toolbar enabling here could now admit a different set of types. I also need to confirm that the GuiRequestor handler for PlannerFRM opens the same day view the old form type did, because this form relies on the selected activity being shown there.

Beyond this file, the same rename has to run through the activity grid control, the activity list control and the contact-report and planner forms. Those also pick up the renamed SectionType, ApplicationType, ActionType, ProgressTypes and ActivityReportStatus members. Anything else that still uses the old names will fail to build, which is useful: the compiler enumerates the remaining places.

Tests should pin down behaviour rather than names. Three persons with a PersonVisit type should produce three activities with distinct Guids, and institutions with an InstitutionVisit type should behave the same. A multi-target type should produce one activity carrying one target per item. The dropdown should list only those three kinds of type. Each toolbar button should be enabled exactly when a matching type is visible. Saving should also still request the planner form with the new activity selected.